The test helper that answers modal dialogs always overwrites every text box in a dialog with its Input. When no input is given, that blanks fields the dialog filled in itself, such as a print dialog's defaults. It should leave text boxes alone unless the test supplied input, so printing tests can accept dialogs as they come.

Right now the Dialogs helper loops over every open modal, visible form, records its caption, and sets the Text of each TextBox found through AllControls to Input. It does this even when Input is empty. Then it clicks the matching button, falls back to "OK", or closes the form. For a print dialog, that means the fields it filled in itself get wiped with an empty string before "OK" is pressed. The printing test now accepts the Print dialog and waits for a PDF to appear, and that will probably misbehave or fail if the dialog's own values are cleared.

The fix is simple: only type into text boxes when Input <> "". In VB, Nothing compares equal to "", so an unset Input is covered too. A test that really needs to clear a box would need another way, but none seems to need that. The summary comment should say that Input is typed in only "if any".

The settlements print test should check two things. The captions should be exactly the untitled preview and "Print", with no error message. And the PDF text should contain "Deposit".